The same "erase the dashed drag frame" step is copied in three places in the annotation code: the direct-draw paint path, the call that ends a drag, and the start of the rubber-band redraw. Because the frame is drawn reversibly, one copy that drifts, for example by forgetting to clear the stored rectangle, would redraw the frame instead of erasing it and leave stray dashed lines on screen. I want this step to live in one place so all three paths stay in step. Visible behaviour should not change.

Today each of the three spots does the same thing. If m_RubberBandingRect has a non-zero size, it calls ControlPaint.DrawReversibleFrame with that rectangle, Color.Black and FrameStyle.Dashed, which erases the frame because the draw is reversible. It then resets the rectangle to empty. The paint path with p_IsDirectDraw also resets m_LastMovePoint to (-1, -1) inside the same size check. The end-of-drag branch sets AnnoHit to None and resets m_LastMovePoint unconditionally before its own copy. Clearing the rectangle after erasing is what makes a second call a no-op, and that is exactly the part that is easy to lose when the code is copied.

I am pulling the check, the erase and the reset into a single private helper and calling it from all three places. I am not reusing DrawRibbonRectangle for the other callers, because it also sets m_IsRecalculateRubberBand, resizes to a new point and draws a fresh frame. The helper is private and non-virtual, since erasing the frame is bookkeeping that any override of DrawRibbonRectangle should still depend on. In the paint path I keep the reset of m_LastMovePoint guarded by the size check, so that behaviour stays as it is. The helper then runs its own check, which is harmless when the rectangle is already empty.

Nothing outside these methods should need to change. A test should check that after a drag ends, or after a direct-draw paint, the stored rectangle is empty. It should also check that calling the erase path twice in a row draws the reversible frame only once, and that m_LastMovePoint is reset in the same cases as before.